Three pieces of player progress misbehave. Picking a quality level in Settings does not reliably decide which enemy renderer is shown: the low-detail one should appear at Quality0 and the full one at Quality2, and the engine's quality level should follow. Saving totals more than once in a run counts that run's headshots again, so lifetime headshots grow. Quitting a run leaves the per-gun headshot totals that the run changed instead of putting them back. Stats and visuals should match what the player did and chose. The gun-upgrade test also needs updating for the store's fuller price display.

I want tests that pin each fault down first, then I'll fix the code until they pass. For quality, the test picks Quality0 through the menu, asks the EnemyHitFX to show its renderer, and checks that EnemyRenderer[1] is on and EnemyRenderer[0] is off. Then it picks Quality2 and expects the reverse, plus QualitySettings.GetQualityLevel() equal to 2. The wrong renderer probably comes from the setting being stored but not read when the enemy picks a renderer, or read from a stale value. The test drives both steps through the real entry points, so it covers the whole path and not just a stored int.

For headshots, I set Story1_Megan_HeadsInOne to 3 and call SaveAllTotalData twice. TotalHeadshots must be 3, not 6. The fix can't just skip the second save. After Story.ClearTempSave starts a fresh run, a run count of 2 must bring the total to 5. So the guard has to reset with the temp save and must not lock out later runs. I'd rather track what this run has already added than stop totals being written at all.

For quitting a run, I set Story1_Logan_HeadsGunInTotal2 to 4 and call SaveTotalDataAtStart. I then move it to 9 and call LoadSavedTotalData, and expect 4 back. The snapshot at run start probably covers the broad totals but misses the per-hero, per-gun keys. So the save and the load both need to walk every hero and gun slot, and they must use matching key names. Whether other per-gun counters have the same gap still needs a look.

The existing UpgradeGunPaysNextLevelPrice test now needs more setup. The gun config needs an UnlockedString. The store's FullPrice object needs a MeshRenderer and a MaxTextSize, because refreshing the store after an upgrade probably updates that label too. The assertions about the price paid stay the same; only the scene grows so the refresh doesn't break. The sibling menu, services and statistics tests are being tightened alongside this work, but they don't affect these four cases.